Several toolbar buttons in the HtmlBox editor control have member names that do not match what they do. The Cut button is called mCleanupButton, Paste is mInsertTableButton, Delete is mInsertTimeButton2, the special-character drop-down is mUpFgBckTopSpyaceToolBar, and the on-screen keyboard button is mCopyButton2. Their click handlers are just as misleading. Anyone reading the code, or writing UI tests that find buttons by name, has to work out from the images and texts which button is which. Each of these buttons and handlers should carry a name that states its function. The editor's behaviour should not change.

Right now HtmlBox declares, creates and configures each toolbar item in InitComponents. Each one gets an image, a Text, a Name string and an event handler. The names of five items do not fit their role. mCleanupButton shows the cut image, has Text "Cut" and is wired to CutButton_Click. mInsertTableButton shows the paste image and calls mCopyButton3_Click, which runs execCommand("Paste"). mInsertTimeButton2 shows the delete image and calls a handler that runs "Delete". mUpFgBckTopSpyaceToolBar is the "Insert Special Char" drop-down that gets the configured special-character entries. mCopyButton2 opens the KeyboardForm. The clear button, by contrast, really is mClearButton and uses the cleanup image. So the cut button is named after a different button, and the names alone point the wrong way.

I plan a pure rename with no change in behaviour. The fields become mCutButton, mPasteButton, mDeleteButton, mSpecialCharButton and mKeyboardButton. Each one's Name string gets the same value, so the designer-style Name and the field agree. The handlers become mPasteButton_Click, mDeleteButton_Click, mKeyboardButton_Click and mSpecialCharButton_DropDownOpening, and every EventHandler wiring follows. The loop that fills the special-character menu now adds to mSpecialCharButton.DropDownItems. Images, Text values, sizes and the order of items in itemArray1 and itemArray2 all stay exactly as they are.

I could also give these items clearer Text or tooltips, or just add comments next to the odd names. But the Text values are already right; only the identifiers mislead. Comments would leave the misleading names in every reference, including the tests. I also keep the scope narrow on purpose. The separator mUpBarTopSpace1ToolBarSeparator9 and mInsertUrlButton2 also have unclear names, but they do not claim a wrong function the way these five do. Renaming them would spread the change without the same benefit. CutButton_Click keeps its name because it already says what it does.

The main risk is anything that looks buttons up by string. The UI tests call Ui.Click(box, "...") and Ui.Field<ToolStripDropDownButton>(box, "...") with the old names. They probably resolve a private field or the item's Name by reflection, so they fail at run time, not at compile time, if I miss one. I have to update them in the same change. The editing test uses the cut, paste and special-character buttons. The keyboard test clicks the keyboard button. I will also search the rest of the project for the old strings, because a missed string would not break the build.

Because the field name and the Name property now match, a lookup keeps working whichever of the two the helper uses. Under the old names the two also matched, so that part of the behaviour is kept. Handlers are private and bound only inside InitComponents, so renaming them has no outside effect, as long as every wiring is updated.

The existing tests should pin the result down with the new names. Cutting the first six characters leaves "world". Pasting at position 5 gives "worldhello ". A copy followed by a paste at the end gives "worldhello world". The special-character drop-down still lists ©, ®, ™ in that order. Clicking the keyboard button still brings up a visible KeyboardForm. If all of these pass under the new names, the rename has kept the behaviour.